Several standard-library functions misbehave on inputs that should work. Parsing JSON with nested arrays, empty arrays, objects, leading whitespace, or commas and colons inside strings gives wrong results, and a list holding escaped quotes, newlines, 真, 假 and 空 does not survive a round trip through 转Json and 解析Json. 替换 mishandles list patterns and an empty pattern. 范围 with a zero step and 时间·创建 with an unparseable date should report their usual argument errors. Timer ticks must never run at the same time, and UDP sockets must be able to send and receive. Scripts rely on all of this.

The JSON functions are my first concern. 解析Json probably splits on commas and colons at the wrong level, or does not track string and nesting state, so a string value such as "x,y:z" or a nested object inside an array breaks it. Leading whitespace before the opening bracket is probably not skipped either. I want one scanner that skips whitespace, tracks string escapes, and recurses into arrays and objects, rather than more patches to a split-based approach that keeps failing on delimiters inside strings. 转Json has to escape quotes and newlines so the output parses back to the same value. The round-trip test compares with == and expects 真, which also depends on list equality comparing element by element. That needs a look.

For 替换 on lists, the pattern can be a single element or a sublist, and the replacement is spliced in as a sequence. So [1,1] with pattern 1 and replacement [2,3] becomes [2,3,2,3], and [1,2,1,2] with pattern [1,2] becomes [9,9]. Matches must not overlap, and scanning continues after each replaced match. An empty string pattern must leave the input unchanged ("ab" stays "ab"), because an empty match advances by zero and would otherwise loop forever or insert the replacement everywhere. I handle an empty list pattern the same way. 范围 with a step of 0 would never end, so it returns 范围函数参数错误. 时间·创建 on a string that does not parse as a date should return 时间·创建函数参数错误 instead of throwing or giving some default date.

The timer issue is concurrency. The tick callback probably runs on thread-pool threads, so a slow body overlaps with the next tick when threads are free, and the interpreter state is not built for that. The options are locking inside the callback or stopping the timer while a tick runs. I prefer to let a tick be skipped when the previous one is still running: a non-blocking guard, such as an interlocked flag, makes a late tick return at once instead of queueing more threads. The test raises the minimum thread count so that free threads exist, uses a 5 ms interval with a body that loops 2000 times, and checks that the counter never goes above 1.

UDP sockets need 绑定, 连接, 发送 and 接收 to work for a datagram socket, not only for TCP. 接收 should return the bytes of a single datagram, and the test decodes them as UTF-8 to check for "嗨". I still need to look at how the socket creation path chooses the protocol and whether 接收 currently assumes a stream.

The tests fix the exact outputs: JSON text with ", " and ": " separators, the error message strings, the replace results, the absence of overlapping ticks, and the UDP payload.